The autotune code still gates the autotune operating-mode request on a virtual-axis node ID. That ID no longer matches how node IDs are defined and used across the application, which is now organised around the EtherCAT, EtherNet/IP native, EtherNet/IP, I/O hub and ClearPath-SC IDs. Whenever the drive is disabled and a mode field exists, autotune should request the autotune mode, with no node-ID exception. This keeps it consistent with the general-tuning path.

Right now, before the enable command, this class sends a request to set the op-mode field to opmAUTOTUNE. It does so only when m_opModeFld exists, m_enabledFld reads 0, and the stored m_nodeId is not cliNodeIds.VIRTUAL_AXIS_NODEID. That node ID is the only reason the constructor keeps m_nodeId. Many other node-ID checks across the model are moving to the NODEID_* names. The general-tuning path in the sibling tuning class is also dropping its single-ID exclusion, so the mode is written whenever a field exists and the drive is disabled. Autotune should follow the same rule.

I'll remove the virtual-axis clause, the m_nodeId field and its assignment in the constructor. The nodeId parameter probably still reaches the constructor. Whether it should stay there needs a look at the callers, so I'm leaving the signature alone. I could map the exclusion onto some other NODEID_* value instead, but nothing suggests that any current ID needs it, and the parallel general-tuning change drops its exclusion outright. The comment should say the mode is skipped only when no mode field exists. A test should check two things. With the drive disabled and a mode field present, opmAUTOTUNE is requested for every node ID. With the drive enabled or the field null, nothing is requested. EnabledAtStart must still be captured before any request.